The zombie mode misbehaves in several ways. Waves overshoot their cap: with a maximum of five and five standing, the next tick adds another full batch, so ten are alive. Spawns often cluster on the same player, and the loot tiers roll in lockstep, because each pick makes a fresh time-seeded generator. Cash pickups and the zombies' drunk walk can be set up before their model or animation set has loaded. I want waves held at the configured maximum, varied player and loot picks, and pickups and clipsets applied only once their assets are ready.

Today `GetRandomPlayer` creates a new `Random` on every read, and the loot block in the kill handling does the same for each tier roll and each cash amount. `Random` seeds from the clock, so generators built within the same tick start from the same seed and produce the same first value. A loop of spawns can therefore send every zombie to one player. The normal, big and max loot rolls can also repeat a single value instead of being independent draws. The zombie class has the same pattern in its own `GetRandomPlayer`.

The fix for randomness is one static readonly generator per class that all rolls read from. Passing a fresh seed into each `new Random` would only shift the problem around, and the code already reaches for a generator at every call site, so pointing those sites at a shared instance is the smallest change. I keep the tier order and the separate rolls. The comment's 0.85 × 5% reasoning for the big tier still holds, and it only becomes true in practice once the rolls are independent. The script probably runs its ticks on one thread, so sharing a non-thread-safe `Random` should be fine, though that is worth confirming.

The overshoot comes from `UpdateZombiesforRound`. The guard returns only when `zombiesalive.Count > zombiesmaxamount`, and below that the loop always adds `zombiesmaxamount` zombies. I start the loop at the current living count so it tops the list up to the maximum rather than adding a batch. The guard can stay: at exactly the maximum the loop simply runs zero times. One subtlety is that zombies which died this tick remain in `zombiesalive` until the loop in `GameTick` moves them. A top-up in that same tick counts them, so replacements arrive a tick later. I'll note this in the comment rather than reorder the tick.

For assets, `DropCash` and `DropCashVariable` call `Request()` and create the pickup immediately. Using the timed request overload with 1000 ms makes them wait up to a second. If the model still isn't loaded, the pickup is created anyway, as it is now, so this bounds the stall without adding a new failure path. In the zombie setup, `REQUEST_ANIM_SET` is likewise not awaited before `SET_PED_MOVEMENT_CLIPSET`. There I add a `Script.Wait(0)` loop until `HAS_ANIM_SET_LOADED` reports true.

Tests that encoded the old arithmetic have to change. The wave test should now expect five alive, not ten. The round-progression test can no longer finish in two ticks, because each tick tops up to only five. It needs more ticks, and it should leave one zombie standing and shoot no more than the kills still needed, so that the top-up path keeps running. The corpse-clearing test must take the sixth corpse from whatever zombie is alive after the tick. The example driver's end condition changes too: a fully shot wave leaves none standing for the tick that credits it. Two consecutive empty ticks should therefore mean the round ended.